The calendar tooltip's "Gefahrene Fahrzeuge" (vehicles driven) section sometimes lists the wrong vehicles for a driver on a given day. The day window's start is in local time while its end is in UTC. It should cover exactly the selected local day, so the tooltip is accurate in any time zone.

When building the tooltip, the code calls DriverItemSet.GetVehicleUsedByDriversPerDay with toolTipParams.DriverVehicle and a time range. The end of the range is the day's AbsoluteEnd, truncated to the minute, plus 59 seconds, then converted with ToUniversalTime. The start, however, is passed as toolTipParams.OfDay.Date with no conversion. The two bounds are in different time bases. For any zone not at UTC, the window is shifted or stretched by the UTC offset. Near midnight, a vehicle used on the wrong day can appear, or one from the right day can be missing.

The smallest consistent fix is to also call ToUniversalTime on the start date. Both bounds are then UTC, matching the end bound that already is. The end bound stays as it is. I'm assuming the query compares against UTC timestamps, since the end was already converted. It's worth checking whether OfDay.Date has a DateTimeKind that ToUniversalTime treats as local. A test should cover a positive-offset zone and pin down that a usage just after local midnight is included and one just before it is not.